The di/dt measurement has no test covering whether it reports the real slope of a current edge. I want a test proving it gives the right value, with the right sign, for both a rising and a falling edge when custom reference levels are used, so regressions in that measurement get caught.

The neighbouring tests in this class start the host with a waveform set, run a single measurement through Host.Single, read the value from a NavigationBaseResult panel, and compare it with Near. I can follow the same pattern. Running DI_DT on TrapezoidWaveforms reads m_didtResultPanel, which is probably the panel's name. Edge 1 rises 2 A in 100 ns, so 10 % to 90 % is 1.6 A over 80 ns, which gives 2e7 A/s. Edge 2 falls 2 A in 200 ns. Moving to edge 2 with levels 80 and 20 through the existing Update helper gives 1.2 A over 120 ns, which is −1e7.

The falling case is the one that matters most. It checks that the sign is negative and not an absolute value, though on this linear edge the default levels would give the same slope as the custom ones. I still need to check that Update's arguments are the edge index followed by the high and low levels, in that order.